The project-XML loader in the Gantt control has local variables whose names mislead. Two locals named for the visible week actually hold the working week read from the project calendar, and they are assigned to WorkingWeekStart and WorkingWeekFinish, while the visible week is set to Sunday through Saturday regardless. The predecessor link type is kept in a variable called `i`, and the computed project start is called `start2`. Anyone reading or maintaining the loading code can easily mix up visible and working settings. The locals should be renamed to say what they hold, with no change in behaviour.

The loader reads the project's CalendarUID, finds that calendar's working week days, and turns the first and last DayType values into DayOfWeek by subtracting one. The results are stored in locals called visibleWeekStart and visibleWeekFinish. Near the end of the method the control's VisibleWeekStart and VisibleWeekFinish are set to Sunday and Saturday outright, and those two locals go to WorkingWeekStart and WorkingWeekFinish. So the names say "visible" while the values are the working week. That is the confusion I want to remove.

I'll rename them to workingWeekStart and workingWeekFinish. They match the properties they feed and the workingWeekStartDay and workingWeekFinishDay elements they come from. I considered the other reading of the code, that the visible week was meant to follow the calendar and the Sunday–Saturday assignment is the mistake. The comment just before those assignments ends with "the calendar." and presents the fixed visible week as intended. So only the names change. visibleDayStart and visibleDayDuration keep their names, because those values really are assigned to both VisibleDayStart/VisibleDayFinish and WorkingDayStart/WorkingDayFinish. The "visible" prefix there is fair, even if not complete.

Two other names are worth fixing while I'm in this method. In the predecessor-link loop, `i` holds the integer from the Type element and is the switch subject. It becomes linkType, which fits the comment listing the type codes, with any other value giving Unknown. After Items is assigned, `start2` holds control.GetProjectStart(). It is then capped at DateTime.Today and used to set the timeline page from seven days before to three months and a day after, and to scroll to the day before. It becomes projectStart. The "2" suffix suggests an earlier start variable, but the method uses no other name for it.

Nothing outside this method should be affected. All of these are locals, so the public members of the loader and the control stay as they are. Within the method I have to catch every use: the two assignments inside the calendar branch, the initial declarations, and the final property assignments for the week names; the declaration and switch for linkType; and the declaration, comparison, reassignment, the two uses in SetTimelinePage and the one in ScrollTo for projectStart. The new names shouldn't clash with anything in scope. workingWeekStartDay and workingWeekFinishDay are distinct identifiers, and I don't expect another projectStart or linkType local in the method. The compiler will confirm that anyway.

Edge cases are unchanged because the logic is untouched. With no CalendarUID or no matching calendar, the defaults are still Sunday and Saturday. A DayType outside the expected range still casts the same way. A link type other than 0–3 still maps to Unknown. A project start later than today is still pulled back to today, since the comparison stays >=.

Tests should pin down that the behaviour holds after the rename. After loading XML whose calendar works Monday to Friday, WorkingWeekStart should be Monday, WorkingWeekFinish Friday, and VisibleWeekStart and VisibleWeekFinish still Sunday and Saturday. The predecessor types 0 through 3 should map to the matching DependencyType values. When the project starts after today, the timeline page should run from a week before today to three months and a day after today, with the scroll at yesterday.